The user-seat tests cover bidding, discarding and following suit, but each one deals its own separate hand (the OrderUp deck with East dealing, the WestAlone deck with the user dealing). No test walks the user through a whole sequence of trainer-judged decisions in one hand. We want one hand where the user takes the trainer's suggestion at the bid, the discard and the first play, and each decision is recorded as a success in order. We also want a separate check that bidding against the suggestion is marked a failure. This matters because a hand-off between steps can break silently.

Today there are three tests for the user's seat. TheUserBidsAndTheBidIsJudged is a theory over takeSuggestion. It deals the OrderUp deck with dealer 3, so East picks up and buries. TheUserDiscardsAsDealer and TheUserMustFollowSuit each deal the WestAlone deck with the user as dealer. In the second of those, the user's discard of the 9♦ is driven by the hard-coded index 4. In the third, a trump lead is checked to make the user follow with the picked-up 9♠. Each test looks up its DogTrainingItem its own way: First(), Single by Id "DISCARD", or Single by Played card. So none of them shows that the bid, discard and play items build up in order across one hand.

I want one hand that carries the user from the bid to the first card played. I'll write a new deal string as a constant. The user is dealer (dealer 0) and holds A♠ K♠ 9♥ 10♥ 9♦, with the 9♠ turned up. The others pass, and West leads the A♥. That keeps the opening checks from before: the spoiler still starts with "Order up ♠", the bid panel is visible, and Readable passes on the spoiler text. Because the user is dealer, ordering up goes straight to "Discard a card". The spoiler then suggests discarding the 9♦, so the bid and discard steps join without extra setup. I'm relying on the passing players and West's lead behaving as I've laid out. I should confirm that against the AI once the test runs.

I'll add a small helper, Decision(n), that takes the nth DogTrainingItem from Game.handHistoryList. With it, the test can say that decisions 0, 1 and 2 each have Success 1, which pins down both order and count. The old lookups by Id or by Played card would pass even if an extra or out-of-order item crept in. Indexing by position catches that.

For the discard I'll find the 9♦ by name, using game.d.cards.IndexOf(game.Find("9♦")), instead of passing 4. A literal index ties the test to the current deal layout. After the discard I'll check the following. Card 20 is the 9♦, and whoBuriedMe is 0. The 9♠ is now in the user's hand. South reads "Your play". leadSuit is hearts. The spoiler starts with "Play ". Then comes the follow-suit check, moved into this hand. Trying to play the A♠ while the user holds hearts should show "You must follow ♥". It should leave the A♠ unused and keep enableUser true. Playing game.suggest should then log the third success, and cardsLeft should drop to 4.

This drops the true branch of the old theory, the one where East buries and the user leads. I accept that, because the combined test covers taking the suggestion along a path that keeps going. The false branch becomes its own fact on the new deal. Calling HandlePlayerBid with null gives Success 0 on Decision(0). SouthImg should match the FailImg for that item's Id, with ".png" added. Bid1Vis should be off and startRound2 should be true. These are the same checks as before, just on the new hand.

I'll leave the rest of the class alone, including Readable and any tests after these. The Table deck constants, OrderUp and WestAlone, may still be used elsewhere, so I won't touch them. What the tests must pin down is that every step is judged, in sequence, on one hand. They must also show that an illegal play is refused without using up the card or ending the user's turn, and that turning down the suggested bid is recorded as a failure.